When a word object from the BCLib bulls-and-cows library is printed or formatted without a direct call on its own type, it shows the type name instead of its letters. Its text form should be the letters everywhere. The compiler also warns about this method.

The class declares a public ToString that builds a string over Length positions, but it lacks the override modifier. So it hides Object.ToString instead of replacing it, and the compiler warns about the hiding. A call through a variable of the class type reaches the new method. A call through object, through string formatting, concatenation, Console.WriteLine or the debugger still reaches Object.ToString and yields the type name. Marking it override fixes every path. Adding new to silence the warning would only keep the split behaviour. The signature already matches Object.ToString, and it is public and returns string, so override is all it needs. Existing callers that use the class type see no change.

While I am in the validity check, I rename the local k to valid. The logic stays the same: the length must equal Length, every char must pass CCharArray.IsValid, and no char may appear again after its own index. The name now says what the flag means. A test should store an instance in an object variable and check that ToString and string interpolation return the letters, not the type name.